When an upload's split-by column names a column the template doesn't have, the upload should not fail or lose its rows. It should go through as one task carrying all the original data. A stale or mistyped split setting should never block an upload.

The splitter probably looks up the `SplitByColumn` field, here "CustTable.Region", in the template and partitions the rows by its values. It is unclear what happens now when that column is missing. It may throw, report failure from `SplitTask`, or emit no tasks at all, and I need to check which. One option is to treat the missing column as a configuration error and refuse the upload. That punishes the user for a setting that has no effect on this template. Falling back to "no split" matches what the user would get with no split column set, so that is the behaviour I want.

The fallback should hand the original data list through untouched rather than copying it. `SplitTask` should still report success. The test builds the customer template with `UploadTests.CustTableTemplate()` and gives it an empty `QueryResultImpl`. It sets the missing split column. It asserts that `SplitTask` returns true, that exactly one task results, and that its `UploadData` is the same list instance. That also covers the case where there are no rows to split.